Right now the battlefield war reward is the same for everyone. A player who claims after the war ends always gets the same silver, no matter how their kingdom placed. The reward should depend on where the player's kingdom ranks by war points when the war ends, so a higher finish pays more. Members of other kingdoms who claim earlier, or claim more than once, must not shift the ranking or get paid twice.

The current claim pays a fixed amount. The existing test expects 13000 silver and honour equal to the player's warPoint of 20, and it expects the claim to clear warKingdom to 0. I want silver to come from the kingdom's rank among all kingdoms for the war that just ended. That means grouping accounts by warKingdom, probably only those whose warJoined falls in that war, summing their points and ordering the kingdoms. Clearing warKingdom on claim clashes with this. Once an early claimant drops out, the standings that later claimants see would change. So the claimed state probably has to be recorded some other way, and the ranking has to be worked out from data that claiming leaves alone. That mark also has to stop a second claim from paying again. Honour should still follow the player's own warPoint.

I'll rewrite the test to cover this. It sets up three kingdoms with points 30, 20 and 10. The members of the first and second kingdoms claim first through handler 1856, and the first member claims twice. Then the player in the last kingdom claims through the panel button. The test should check that the silver totals come out at 13000, 12000 and 11000 in rank order, with no double payment from the repeat claim. It should also check that the player's honour equals their 10 points and that the reward popup still appears.